The project no longer builds: several files import namespaces that no longer exist, and the access-token code calls a static JWT decode helper that the referenced JWT library probably no longer provides. The build needs to compile again, and opening a token must keep working exactly as it does now.

`OpenToken` decodes `AccessToken` lazily. It passes `clientSecret` with verification turned off, wraps the resulting JSON in a `JsonWebTokenPayload`, and caches that object in `payload`. The break comes from the static `JsonWebToken.Decode` call, which the JWT package we now reference probably no longer offers, and from `SytaRen.Logging` and `SytaRen.Web.Interface` imports that nothing here uses. I'll drop those two imports.

For decoding, I'll build a `JwtDecoder` inline and give it the Json.NET serializer and the base64url encoder. The file already depends on Newtonsoft, so this adds no new serializer. I considered a shared helper, but there is only one call site here, so that seems like too much. I still need to check the decoder constructor overloads in the installed version and look at the other file that imports `JWT` for similar calls. The arguments stay the same: same secret and verify still false. The null-check caching also stays, so repeated calls return the cached instance.

A test should decode a known token and compare the result with the expected payload fields. It should also confirm that a second call returns the same object.